In the leaderboard reporting switch, the local score variables are named `i` and `j`, which says nothing about what they hold. Please give them names that describe the value being reported, so the code reads clearly and is easier to maintain, with no change in behaviour.

In `GooglePlayLeaderBoardController`, each case of the switch on `ArchievementData.Type` reads a counter from `SingletonComponent<ArchievementDataController>.Instance` into a local and passes it to `Social.ReportScore` with a leaderboard ID string and an empty callback. The locals are called `i` and `j`. Those names look like loop indices, and they hide that one holds `arrival_episode` and the other `clear_area_count`. The fix is to name each local after the field it copies, `arrivalEpisode` and `clearAreaCount`. I could inline the property read into the `ReportScore` call instead, but a named local keeps the value easy to inspect in a debugger and keeps the call short.

Switch cases in C# share one scope. The new names therefore must differ from each other and must not clash with any other local in the method; that part of the method still needs a look. The leaderboard IDs, the callbacks and the `break`s stay as they are, so behaviour does not change. Nothing else references these locals. No new test is needed beyond confirming that it still compiles.